The blink/wave pulse effect grows each time its object is re-enabled. If the object is turned off and back on while a loop has enlarged the layers, the next pulse starts from that enlarged scale and grows further. Over repeated toggles the layers keep getting bigger. Each activation should produce the same pulse, starting from the layers' original size and growing by the configured offset.

Right now scaleUp loops over Layers and starts an iTween.ScaleTo whose x and y targets are the layer's current localScale plus LayersOffest, looping with a 0.5 second delay. The existing comment already admits the flaw. The target is computed from whatever scale the layer has at call time, so if the object is disabled mid-loop and enabled again, both the start and the target have drifted upward. The fix is to record each layer's scale once and treat that as the baseline. I'll capture the scales in Awake into an array sized to Layers.Length. In scaleUp I'll reset the layer's localScale to the stored value before tweening, and compute the targets from the stored value.

Awake runs once, before any tween, so it should see the authored scales. OnEnable or Start could run after a tween has already changed them. Resetting the scale before ScaleTo also makes each loop start from the baseline rather than mid-pulse. One thing to check is whether an old tween on the layer is still running when scaleUp fires again; that probably needs a look. The stored array assumes Layers isn't resized after Awake. A test should toggle the object mid-loop several times and assert the peak scale stays at baseline plus offset.